The shared screen header exposes its two inner stack panels under the opaque names headerStack1 and headerStack2. Every screen that sizes its header has to guess which is which. They should get descriptive names, with every screen still sizing its header exactly as it does today.

Each screen that hosts the header control sets headerDock.Width and then two widths on headerStack1 and headerStack2. On the ready/busy screen these are 650 and 550. The numbered names say nothing about what each panel holds. The first one sits alongside the ready/busy status labels and the second alongside screenTitle, so I am renaming them statusStack and titleStack. I am keeping the existing fields rather than adding wrapper properties or aliases. A clean rename is simpler, and the compiler will flag every caller I miss.

The rename has to land in the header control's XAML, where the x:Name values live, and in every code-behind that touches these fields. That covers the clear-alias, breadcrumb, gen-alias, model-sorting, exception, visible-relations, update-notes, sysml-helper and compare-diagrams screens, plus any others that turn up. I should also search for string-based lookups such as FindName, which the compiler will not catch. Every width value stays the same. The check is a clean build, plus a look at one or two screens to confirm the header layout has not changed.